Clearing round 7 ends the run and goes straight back to the menu, but the best score from that final round is never saved. A player who sets a new high on round 7 loses it. The best score should update on every clear, round 7 included.

Right now, when score reaches targetScore, the round-7 check runs first and returns to the menu early. The BestScore update sits after that branch, next to the code that enables cnvsClearGO and disables cnvsRetryGO. So on round 7 the comparison against PlayerPrefs "BestScore" never runs. The final round is the one most likely to set a record, so that is exactly the result that gets lost.

I'll move the best-score check above the round-7 branch so it runs for every clear. I don't want to copy it into the round-7 path, because two copies would drift apart. The comparison stays strictly greater-than, so an equal score leaves the stored value alone. The round-7 branch keeps its behaviour of skipping the clear panel. The test should play round 7 to a score above the previous best, check that the scene goes back to "Main", and check that BestScore now holds the new value.